Switching a constraint's type back to Foreign should bring back the reference it had before. Today the saved reference gets replaced by the table's first constraint when it is displayed. Also, the early-return path never resumes layout, so the form can stay frozen.

When the type goes back to Foreign, the handler calls SetReferenceConstraint with the saved _referenceConstraint and then calls DisplayReferenceConstraint. Redisplaying probably fills the reference combo and sets its selection. That fires change handlers, and they treat it as a user edit and pick the table's first constraint, so the restored value is overwritten. The code already uses _inProgress to suppress that kind of reaction, so I wrap the display call in a try/finally that sets the flag and always clears it. That is simpler than detaching the event handlers. I still need to check that the handlers really do honour _inProgress.

The early-return branch also returns without resuming layout. Since the handler probably suspends layout earlier, I add ResumeLayout before that return, or the form could stay suspended. A test should switch Foreign → another type → Foreign and assert that the original reference is kept rather than the first constraint. It should also check that _inProgress is false afterwards, even if the display call throws.